The thread-safe access wrappers are unreliable when more than one worker thread goes through the same wrapper instance. Two threads reading or writing through one control's TSAccess at the same time can get each other's results, or one can hang. Every wrapper built on the shared base class is affected. Separately, setting SelectedImageFore on the image box does not change the shown image until something else refreshes it. Each worker should get its own correct result, and the image should follow the new index. Both need test coverage, along with more of the wrapper surface that is still untested.

The base class behind the thread-safe access wrappers marshals a worker call in a fixed way. When InvokeRequired is true, Get sets _wasGetInvoked, queues a BeginInvoke of itself once (callInvoke guards that), and polls with Thread.Sleep(THREAD_SLEEP_TIME_MS) until _shouldExitGet becomes true. It then resets _shouldExitGet. The UI-thread pass stores its value in _retValGet. Set and the method-invoke path follow the same pattern with their own flags and result fields. All of that state lives on the wrapper instance and is shared by every caller. With two workers on one wrapper, the second can be released by the first one's exit flag and leave with the first one's result. It can also reset the flag just before the first worker sees it, and the first then spins forever. Nothing serialises the passes, and that is the whole cause.

The smallest fix that keeps the existing design is one lock per operation, _getPassLock, _setPassLock and _methodPassLock, held around the worker pass only. While a worker holds the lock it sets the flag, queues the call, waits, resets both the exit flag and the invoked flag, and returns the result. The return has to happen inside the lock. Otherwise a second worker could overwrite _retValGet before the first has read it. I am not switching to a synchronous Invoke, even though it would remove the polling. That would change how every wrapper behaves and is a much larger rewrite than this problem needs. Separate locks per operation are enough because each operation has its own flags and result field. A get does not need to wait behind a set.

The lock must not cover the UI-thread branch. The queued delegate runs on the UI thread while the worker is still holding the lock. If that branch took the same lock, the two would deadlock. Only the worker side gets serialised.

The SelectedImageFore setter stores the index and calls Refresh, but it never calls SetImage, so the shown image stays the same. I will call SetImage(_selectedImageFore, true) before Refresh. Out-of-range handling inside SetImage does not change, so the setter comment needs rewording to describe what really happens. The test uses an in-range index: it sets ImageListFore to the first list, selects 2, and expects BackgroundImage to be that image. While I am in the validation code, the IGNORE case compares the key value against Keys.Shift. That is a modifier flag, not the key code a Shift press reports, so it probably never matches. Keys.ShiftKey is the right value.

The main new test has two background threads share box.TSAccess and combo.TSAccess.Items. Each thread loops 20 times. On each pass it reads its own item by index and checks IndexOf. Then one thread writes Text and the other writes Tag, and each reads the value back through form.Invoke. Every mismatch or exception is counted per worker. The test expects both counts to be zero and each Join to succeed within 30000 ms, so a hang shows up as a failure rather than a stuck run.

I also want coverage for the rest of the wrapper surface. A tab page indexer should give the page by index and null when out of range. Columns.Insert should work with an image column, with ValueType set on both the column and a cell. Rows.Insert should work with values and with an empty row, leaving the count at 4. Form Show and Show(owner) need tests, as do the NumericUpDown decimal properties. The extra forms are created on the UI thread with their handles forced, so InvokeRequired is true from the test thread and the marshalling path really runs.